Conditioned KNN forecasts go wrong when the data has had columns dropped. The scenario columns are mapped to the wrong positions, and the scenario values are scaled with the wrong min/max pairs. Conditioning should line up with the right columns, both in training and in forecasting.

In both places where the specified column indices are remapped, the inner loop adds to num_same_elements_before[j] when cols[j] < i. I read i as the index of a column that was taken out of the working matrix. So the code counts the dropped columns that sit after each specified column. When cols[i] has that count subtracted, it points at the wrong column. What I want is the number of dropped columns that come before it, which is i < cols[j]. A column with no dropped column ahead of it should keep its index. One with two dropped columns ahead of it should move down by two.

There is a second problem in the forecast path. scale_scenario is called with cols before the remap, yet saved_scaleminmax is probably indexed by the reduced column set, so the wrong scale is used. I will move the call after the adjustment loop. I don't want to keep a second copy of the original indices. A test should drop columns placed both before and after a conditioned column, then check that the remapped index and the scaled scenario values match scaling that column by hand.